In Quick Dial, pressing the Up arrow on an entry does not reliably swap it with the entry just above. The moved pair is placed by list length rather than where it was, and with only two entries the move fails. The pair should stay in place with the selection following.

The move-up handler in frmQuickDial builds item1 and item2 from the selected row and the one above. Each keeps its number while the details swap. It then removes the items at index and index - 1 and inserts both at lvNumbers.Items.Count - 1. That position depends on how many rows are left after the removals, not on where the pair came from. In a list with two or more rows below the pair, the two land one row above the old last row instead of at index - 1. With exactly two rows, both removals empty the list, so the first insert targets position -1, which probably throws. The fix is to insert item2 at index - 1 and then item1 at index, putting the pair back where it was. The code after that still selects index - 1 and makes it visible.

The test should pin the two-row case, because that is where the old position goes negative. It selects the last row and presses Up. It then checks three things: the numbers stay in order, the details swap, and the selection moves to 0. A following Down should bring the selection back to 1. The move-down handler probably deserves the same check for a position based on list length.